The Animator can step runs that should no longer be running. If a begin callback stops the animator, a step still fires. Starting a new run while one is in progress never calls the old run's end, so its context is not cleaned up. Steps keep coming after the owning form is disposed. Each run should step only while it is the current run, and each run should end cleanly.

Today the public run overloads set the intervals and go straight into the private run, which overwrites context, begin, step and end. A run still in progress is replaced without its end callback ever being called. In the tick handler, begin(context) is called while state is STARTING, and then state is set to RUNNING without any check. A stop() inside begin is overwritten, and steps follow. The timer is also never disposed together with the control, so ticks can go on after the owner is gone.

I'll call stop() at the top of every public run overload, before the intervals are set. The old run's end then runs with its own context. After begin returns, I'll check that state is still STARTING, and return if it is not. A Dispose override will dispose the timer. The test should pin down three things. Stopping inside begin leaves running false and zero steps. Two runs in a row end as "first" then "second". The step count stays fixed once the form is disposed. Since the timer only ticks when messages are processed, the test needs a small DoEvents pump.